Several local names in the game code hide what they mean, which makes the drawing and asteroid-splitting code harder to follow than it should be. The cloned effect used for drawing debug hints is called "offsetedEffect", and in the split logic the ray along the projectile's path is "effective" and the direction from the projectile to the asteroid is "XVec". One draw call also wraps GraphicsDevice in pointless parentheses. I'd like these renamed to say what they hold and the stray parentheses dropped, with behaviour left exactly as it is, so the code reads clearly for whoever touches it next.

DrawVertices clones basicEffect into a local named offsetedEffect, turns on VertexColorEnabled, applies each pass of its current technique and draws the hint geometry such as DrawAccelaration, then disposes the clone. Nothing in it offsets anything, so the name misleads. Since the method draws these visual hints, hintEffect fits. DrawBoundingSphere wraps GraphicsDevice in parentheses before calling DrawUserPrimitives. They change nothing, and dropping them is purely cosmetic. I'll leave the double GetVertices call alone, because this is a naming cleanup and not a behaviour change.

The split code is where the names hurt most. It builds a Ray from the projectile's position along the normalized projectile speed, and calls it "effective". It computes the normalized vector from the projectile to the asteroid and calls it "XVec". The comment above says the larger piece moves one frame's travel away from the projectile and the smaller piece follows the projectile's direction. With names like "effective" and "XVec", a reader can't check that comment against the code. I'll rename them to projectileRay and awayFromProjectile. The 0.66 piece is offset by awayFromProjectile times delta. The 0.33 piece uses projectileRay.Direction. After the rename, both of these match the comment directly.

I'm not reaching for anything bigger, such as pulling the direction math into a helper or replacing the Ray with a bare direction vector. The Ray is only used for its Direction, so a plain vector would do. But swapping types is a separate decision, and keeping the Ray makes the rename trivially safe. The larger piece's Speed uses the negated vector, asteroid.Speed.Length() times -awayFromProjectile. That sign stays exactly as it is. I am only renaming, not revisiting the physics. The MIN_ASTEROID_RADIUS filter and the score line are also untouched.

All of these are locals, so no callers or other files need to change. I should still make sure no other part of the file uses these identifiers, and that the renames cover every use inside each method, including the Dispose call on the effect. A test doesn't need new cases. If anything pins this down, it is that splitting a given asteroid by a given projectile gives the same positions, radii and speeds as before. The build succeeding is the main check.